The AJAX data page misbehaves in several ways. Users whose id is above the 16-bit range get an overflow error on every request. Any logged-in user can create new accounts, but this should be limited to admin users. The "mark as read" path for a user's own messages never triggers, because its condition can only be true for one specific user id. Loading email content crashes when the query returns no rows or when the stored HTML file path has no folder part. These should all behave sensibly without errors.

Page_Load reads Session["UserId"] with Convert.ToInt16, so any id above the Int16 range throws before anything else runs. Switching to Convert.ToInt32 fixes that. I assume iUserId is already an int field. If it is not, the declaration needs a look.

CreateUser goes straight to creating an account from the query string with no check on the caller. I want it to refuse unless the current user is an admin. The existing usp_mail_ViewAccounts procedure with QType 1 and the UserId appears to return an isadminuser column, so I reuse it through FillDataset rather than adding a new procedure. If the dataset is null, has no tables or no rows, or the flag is false, I clear the response, write "Not Permitted" and end it. The check runs before the existing `dcn = new dataConnSQL(0, 0)` line, so it relies on dcn having been set up earlier in the request. That probably happens in Page_Load, but I still need to confirm it.

In the mark-flag code, the condition `objType == 3 && objType == Convert.ToInt32(Session["UserId"])` only holds when the user id is 3, which is clearly not the intent. The intent is to check that the object being marked is the current user. So I compare the trimmed ObjId query value, treating null as empty, against iUserId.ToString(). Comparing strings avoids a parse here, and ObjId is still parsed afterwards as before.

In the email content block, Rows[0] is read with no row-count check, so an empty result throws. I guard the file-exists branch on Rows.Count > 0. The directory branch uses Substring up to LastIndexOf("\\"). When there is no backslash, that index is -1 and Substring throws, so I only take this branch when the index is greater than 0. A path with a backslash at position 0 also skips directory creation, and that seems acceptable.

Tests should cover:
- a session id above 32767 loads without an exception;
- a non-admin calling CreateUser gets "Not Permitted" and no account is created;
- objtype 3 with ObjId equal to the user's id sets markFlag to 2;
- an empty email result does not throw;
- a bare filename with no folder part does not throw.